Two local variable names in the CSV log viewer say the wrong thing about what they hold. `folder_2nd_part` is really the prefix put on every alias name. `headerIndex` is really a position in the `lsbColumn` list box, not in a header. Anyone reading the parameter-parsing and error-graph code is misled by these names. The names should describe their real meaning, and behaviour should not change at all.

When the parameters are parsed, `parameter[0]` becomes the folder. `parameter[1]` is stored in `folder_2nd_part`, but the only use of that variable is to build each entry in `aliasNames` as that value, an underscore, and then one of the later parameters. So it is not part of the folder. It is the alias prefix, and I will rename it `aliasPrefix`. In the error-graph routine, `headerIndex` comes from `lsbColumn.Items.IndexOf(...)`, using the pane's title text. It is compared against -1 and then copied into `tmp_ErrorGraphColumn`. That is a position in the list box. Whether that position matches a header column in the data is something the worker thread decides, probably by using `tmp_ErrorGraphColumn`, and I still need to check that. The name `listIndex` says only what the value certainly is.

I am renaming only. The loop bounds, the `!= -1` check, the order of the `tmp_ErrorGraph*` field assignments (which must happen before the thread is created), and the text on the wait label all stay the same. I am not renaming `tmp_ErrorGraphColumn`, because it is a field and is probably read elsewhere. Both variables are local, so nothing else needs to change. No test is needed beyond checking that `aliasNames` and the error graph behave as before.